Many of the service methods that fetch data over HTTP parse the reply into a local variable and then return that variable on the next line. Often the variable has a misleading name, such as `users` for a list of homework or `StudentsItems`. This adds noise and makes the methods harder to read. The request is to tidy these methods so each one returns the parsed result directly. Behaviour, exceptions and request parameters must stay exactly as they are today.

In the homework service, several methods build a JObject of parameters, post it with `HttpHelperEx.HttpPost` and then call `GetData<T>()` on the resulting agent. The value is stored in a throwaway local before being returned. The homework-time method and both homework list methods store it in `users`, and the student-completion method stores it in `StudentsItems`. These names are wrong or badly cased, and the locals do nothing. I can return the `GetData` expression directly. Renaming the locals instead would fix the names, but it would still leave a redundant line in every method, so removing them is simpler. The same pattern recurs in the other service classes, with `list`, `pageInfoReturn`, `score`, `fid` and `ourcourseId`, so I'll apply the same edit there for consistency.

The edge cases concern semantics, and the rewrite does not change them. In the paged list method, `.HomeWorkes` is still read on the result of `GetData`. A null data object therefore still throws there, and because that method has no try block the exception still reaches the caller. In the first method, the existing try/catch still wraps the return, so its catch behaviour is kept. The `res.result == "000000"` branches still return `CourseId`, and otherwise they return the result code. No parameters, timeouts or URLs change. A test should pin down that each method returns the same object `GetData` produces, and that the null-data case for the paged homework list still throws.